At checkout the till can record a sale under the wrong invoice. It takes whichever invoice id was issued last by any station, and it stamps every pending payment row with the new number, whatever till wrote it. Selling a kit takes the sold quantity from each component, ignoring how many of each the kit holds. A null or 0/1 system flag on a line aborts the sale. A payment failure is reported to the caller as success. After any database error the connection stays open and the next operation fails. Invoices, payments and stock need to come out right when several tills work at once.

The invoice insert runs in one batch with a SELECT and a COMMIT. The SELECT reads IDENT_CURRENT('invoice'), which is the last identity for that table from any session. That value becomes m_invoiceNumber and drives every later update in the method. With two tills checking out at about the same time, one can pick up the other's invoice. Because the insert and the read share a batch, SCOPE_IDENTITY() gives exactly this insert's id. An OUTPUT clause would also work, but it would change how the result is read. SCOPE_IDENTITY keeps the same single "id" column, so the reader code does not change. The same IDENT_CURRENT pattern exists for orders and card, and I want to fix those in the same way.

The tran_invoice update has the same cross-till problem. It sets the invoice number on every row where invoice_number = 0, so another till's payments still in progress get this till's invoice. I want to limit it to rows whose tran_id belongs to a trans row with this till's till_id. The till id is passed as a parameter parsed from Program.m_sStationID. I still need to confirm that trans really has a till_id column and that it is filled from m_sStationID in the payment path. If it is not, the filter would match nothing and pending rows would never get their number.

The kit stock deduction reads each bom_item row's qty but subtracts the same dQty from every component, using a single shared @neg_qty and @qty. A kit made of two of one part should take twice the sold quantity of that part. Each component therefore needs its own pair of parameters, indexed by the loop counter the way @code already is, carrying dQty times the row's qty. I parse that qty with MyDoubleParse, so a null or empty value gives zero rather than throwing. A bill of materials with no rows still produces empty sql and nothing runs.

The line's system flag goes through bool.Parse, which throws on anything other than True or False. A null column turns into an empty string, so that line kills the whole checkout. Program.MyBooleanParse is already used for the kit flag and handles these values, so I switch to it rather than adding a special case. I make the same change for the special flag in the scan code. has_scale stays with bool.Parse there.

Every catch around a command calls ShowExp and returns, but the connection it opened stays open. The next Open on that shared myConnection would then throw, so one error cascades into more. Each of those catches needs to close myConnection. I am doing this across this file and the other forms that share the pattern.

Both payment-check failure branches show the "Payment Error … Error Code : 10001" message and then return true. The caller probably reads true as success and goes on to finish the sale, so these should return false. I need to look at the callers to make sure false stops the checkout cleanly.

Tests should cover several cases. Two concurrent invoice inserts must each get their own id. Pending payment rows on a second till must keep invoice number 0. A kit with a component qty of 2, sold three times, must reduce that component by 6. A null or 0/1 system flag must not throw. The payment error path must return false. A failed command must be followed by a successful Open.